The GetLastErrorType handler in FeliCaProxyService.Control keeps the error-type result in a local called `Type`, which shadows the `System.Type` name and is easy to misread. Give it a clear, conventional name without changing the response the handler produces.

The handler allocates a one-element int array named `Type`. It passes it by ref to `api.GetLastErrorType`, then formats element zero into `resXML.responses.error_type` when the call succeeds. The name is capitalised like a type and matches `System.Type`. Other handlers in this namespace use `Type` as an actual type (for example `Type type = ... typeof(UInt16)`), so a reader can easily confuse the two. I'm renaming the local to `errorType`, which matches the `error_type` field it feeds and follows camelCase for locals.

The rename is purely local. The declaration, the ref argument and the single read site change, and the call, the success branch and the `status` values stay as they are. The response class keeps its existing spelling `FeliCaGetLastErrorTypeResonseAction` because it is a type shared with serialization, and renaming it would reach beyond this file. Other handlers are getting similar cleanups of misspelled or misleading locals in the same pass. A test only needs to confirm that error_type and status serialize the same as before.